The event story banner list no longer builds. Its many item-initialisation coroutine variants, lettered A through M, each declare that they override a base-class member, but the paging list base type they inherit from probably offers nothing matching for them to override. The compiler rejects every one, so the whole script fails and the event selection menu can't be used. I want this class to compile again without changing what each routine does or touching the shared base type that other lists rely on.

Right now the class derives from PagingListBase of MenuEventSelectItem and defines a family of coroutines named CreateItemInitRoutine with a letter suffix, from A through M. Each takes an index, an item and an onComplete callback. Each starts by setting the item's game object active only when the index is below eventList.Count and returns early for slots past the end. The doc comments on J and D describe the contract: hide surplus slots, show the rest with their cached sprite, and call onComplete exactly once. Every one of these is declared protected override.

The override modifier is the problem. For it to compile, the base type has to declare a virtual, abstract or override member with the same name and signature. The build errors suggest PagingListBase declares none of these lettered routines, so every declaration here reports that no suitable method exists to override. Since the base does not declare them, it probably cannot be dispatching to them either. Any callers are most likely inside this class.

I can see two ways to fix it. One is to add matching virtual declarations to PagingListBase so the overrides become legal again. That would widen a shared base type for the sake of one subclass and would add members that every other paging list inherits for no reason, so I'm not doing it. The other is to keep the fix local: drop override and leave each routine as an ordinary protected method with its body untouched. That fixes the build, keeps the behaviour, and keeps the base class clean. Deleting the routines outright would be cleaner still, but I'm not yet sure nothing in this class refers to them, so I'm keeping them.

There's one case I need to check before settling on this. If PagingListBase turns out to have a non-virtual member with one of these exact names, then after I remove override the compiler will warn that the subclass method hides the inherited one, and I'd need to decide about new. If the base has nothing by those names, the plain protected declarations are simply new members and there's no warning. I also need to confirm that the hook the base actually calls, probably OnItemInit, which the doc comments mention, is still implemented and marked correctly. Only the lettered routines should change. The return type stays IEnumerator and the parameters stay the same, so any call site inside this class keeps working.

Nothing else has to change. The bodies, including the early return for out-of-range indexes and the yield break that follows onComplete, are left alone. The comment on D says that yield break is what stops onComplete from running a second time, and that comment stays true. I'll search the project for other references to these names to make sure nothing outside relied on them being virtual.

For tests, the first check is that the script compiles. Beyond that, each routine should be driven with an index below eventList.Count and one at or above it. The first case should leave the item active, and the second should leave it inactive. In both cases onComplete should be called exactly once by the time the enumerator is exhausted. That is the invariant the comments promise, and it should hold the same way before and after this fix.